The tree-walking helpers in the Foundation namespace, the depth-first traversal and the ancestor walk, can only be called as static utility methods that take the starting node as an argument. Callers want to call them directly on a node, such as a tree node being projected or copied, so that traversal code reads naturally.

Right now TraverseTreeAsDepthFirst takes the root as a plain first parameter. TraverseAncestors takes self the same way. Every caller therefore has to write the static class name and pass the node in. The enclosing class is probably already a static, non-generic, non-nested class, since these are public static generic methods. If so, putting `this` on the first parameter is enough to make both of them extension methods. Existing static-style calls keep compiling unchanged, so no call sites break. I prefer this to writing separate wrapper methods, which would duplicate the pruning and ancestor logic.

One caution: both methods are generic over an unconstrained T, so they will show up in IntelliSense on every type in scope of the namespace. That is a cost I accept. I should check that no other extension in an imported namespace has the same name and shape and would make calls ambiguous. New callers, such as code walking KzTreeNode hierarchies, can now use instance syntax. A test should call both methods as extensions and confirm the yield order. For TraverseAncestors that means self first and root last, including when self is already the root.